Cancelling a mutual fund order and placing a redeem order each carry their own private copy of the reply handler, which builds the acknowledgement message or checks the error code. Both should report replies through the order entry view's single handler, so that all order replies behave the same and stay in step.

The cancel path builds the cancel parameters and passes OrderHandler.CancelMFOrder a local OnCancelOrderResponse. That handler casts the reply to OrderAck and, on the dispatcher, either calls MutualFundUtils.BuildOrderAckMsg or, at end of response, MutualFundUtils.CheckForErrCode with "ORDER". Its summary comment even calls it the reply to placing an order. The redeem path in the other class has an identical OnPlaceOrderResponse. Keeping copies means any fix to reply handling has to be made several times, and the copies are likely to drift apart.

I will point both calls at MutualFundStores._viewMForderentry.OnPlaceOrderResponse and delete the local handlers. This assumes that handler has the OnResponse signature and does the same dispatcher, ack and error work, which I still need to confirm. It also relies on _viewMForderentry already existing when a cancel or redeem runs. If the view is null, building the delegate throws, so I need to check when the store gets that view. A test should pin down that cancelling still produces the acknowledgement and error messages exactly as before.